Auto turrets do not pick targets reliably. A turret should ignore anything behind its cone, dead entities, non-living things such as supply crates, empty vehicles, and NPCs hired by a player. It should still fire on a vehicle with a hostile driver. It must respect its own zombie and stranger toggles and the server's player killing mode. Faction standing should decide everything else. When the turret's owner is not loaded, the turret should fall back to its block's "Faction" name, compared with the target class's faction name regardless of case. Without this, turrets shoot allies or sit idle.

The turret's decision rests on shouldIgnoreTarget in AutoTurretFireController, with the cone transform, the TileEntityAutoTurret and currentEntityTarget around it. I want every rule in that decision pinned down in one place, so that reworking it does not quietly change which entities a turret fires on. Before I rely on it, I still need to read exactly what the method checks today and in what order.

The hard part is faction standing. With the owner loaded, standing probably comes from the owner entity's factionId. A fresh zombie in front of the cone has the default factionId and should be ignored. Once I set its factionId to 2 it should be targeted. When the owner is unloaded, there is no entity to ask. Falling back to "always fire" or "never fire" would both be wrong. So I compare the turret block's "Faction" property with the target class's "Faction" property, using RebirthUtilities.VerifyFactionStandingDetails. That helper treats different names as hostile and ignores case. Two missing names match, so a turret with no faction and a target class with no faction stay friendly. I prefer this to extending the id-based check. The owner is gone, and the names are the only data the block and the class still carry.

The other rules must come before faction standing, and their order matters. A target behind the cone is ignored, and if it is the current target, currentEntityTarget is cleared so the turret stops tracking it. A supply crate is ignored. A vehicle is judged by its driver: empty means ignore, a zombie driver means judge the zombie. The dead check must apply even to an entity whose faction would be hostile. An NPC with the "$Leader" cvar counts as hired and is ignored even though its faction differs. TargetZombies false must suppress zombies.

Player handling depends on EnumGamePrefs.PlayerKillingMode. With KillEveryone, a stranger in a hostile faction (factionId 5) is targeted. The owner, a friend on the owner's ACL, and a stranger who shares the default faction are not, so faction standing still applies to players. Turning TargetStrangers off suppresses the stranger, and NoKilling suppresses players outright. I am not sure whether the friend is protected by the ACL itself or only by sharing the faction, so that needs a look. The persistent player list links user identifiers to entity ids 1 and 2, and the turret's ownerID refers to the owner's identifier.

The test builds a turret block with Faction "whiteriver" and places it at the origin. It attaches a tile entity owned by "owner" and spawns each entity at z of -5, in front of the cone, except one at +5, behind it. It then steps through each rule above. For the fallback it unloads entity 1 and registers an EntityClass 9501 with Faction "WhiteRiver", which shows the comparison ignores case, then switches that class to "undead" to show a different name is hostile. Both GamePrefs and the static EntityClass.list are shared state. The killing-mode pref and class 9501 are removed in a finally block so that later tests are not affected.

The same test also leans on the harness. TestWorld needs to support Place, Spawn, SetBlockRPC and RemoveEntity, and the stub entities need driver, Buffs custom vars, Health and entityClass. I will check that these exist and add whatever is missing, along with the controller and RebirthUtilities changes.